Loading a product into a Revit project still takes too many separate steps: build its family type, check it against the project, load it, then set its parameters. If any step fails midway, the project can be left half-changed. I want a single call that builds the product's type and loads it into the project. It should reuse a matching type that is already there, handle clashing names and wrong categories, and set the type's parameters from the product and its XML description. On failure it should leave the project untouched. Symbol models also need to be drawable as 2D families and nested into a 3D family.

This class already holds the app, the project, the product database pointer and the template folder, and it gets the active window handle in its constructor through NativeModule.GetActiveWindow. An existing method finishes with setSymbolParameters(symbol, (CXmlParser)null), so the class needs a parameter-setting path that takes a description parser. The plugin-side creator will read the XML, open the QPD, build a CProductFamily, and then want to hand everything here with one call that returns the project's FamilySymbol or null.

I want the project work inside one Transaction that I commit only at the very end. The builder comes from CFamilyBuilder.getFamilyBuilder, which probably picks the static or parametric builder. I run checkSymbolFromProject with the transaction passed by ref, since it may need to touch or restart it. If that check returns a symbol, I skip addType, add2DSymbol and loadToProject entirely. Every early return and every caught exception leaves the transaction uncommitted, and disposing it in finally rolls it back. That gives the all-or-nothing behaviour without scattered RollBack calls. I could let each builder step open its own project transaction, as the builders' family-document code does, but then a late failure in setSymbolParameters would leave a loaded family behind. Exceptions go to the journal with the family name. The builder is disposed in finally too.

setSymbolParameters first lets the product set its own values and fails if that fails. Then it writes magiProductId, which is what checkSymbolFromProject probably matches on, so it must always be set. It writes magiQPD only when a parser is given and //QPD/Filename resolves. With a null parser this stays the old behaviour.

For the 2D symbols, placeSymbolTo3DRFA takes a CMcSymbolModel pointer, hence the using lines for Welvidor.SymbolUtils and its Creation namespace. Curves with shape < 0 go to the plain outline. Filled-shape curves arrive grouped by shape and then by loop, so I open a new CurveArrArray when shape changes and a new CurveArray when loop changes. This relies on the curves being contiguous. symbolCurves maps kind 1 to a line, kind 2 to a three-point arc, and anything else to a circle split into two halves, with x2 as the radius. Texts without a tag become text notes and tagged ones become labels. For annotation templates the text positions are divided by the symbol scale, because CAnnotation2D already scales curves down. Static generics go through a generic 2D document and then newStatic2D. Air arrows draw their fills as boundary loops. Each failure closes the document unsaved. The family is saved to a temp path named after the template type and part class, loaded with AutomaticFamilyLoadOptions, and placed at the millimetre offset. A generic model is placed as is; otherwise it goes into the first floor plan found. The temp file is deleted in finally.

Elsewhere, the window-handle call now goes through Module1.GetActiveWindow. That name is unclear to me, and I still need to check that nothing else relies on NativeModule for this. The plugin's createFamily has to open the QPD and call the new entry point inside a using block. The static and parametric builders have to expose addType and loadToProject the way I call them.

Tests should pin down several things. A failure in any step leaves the project unchanged. An existing matching type is returned without a new load. magiProductId is always written, and magiQPD only with a filename in the XML. Circles come out as two arcs. Mixed shapes and loops group correctly. Tagged texts become labels and untagged ones become notes.